In the research reports screen, prices stop updating after a search. If a user types into the stock name search box and then clears it, the grid is rebuilt and its LTP and change columns freeze. Before the search they ticked normally. The live rows should keep receiving price updates however many times the grid is filtered and rebuilt. Otherwise the screen quietly shows stale prices, and a user has no way to notice.

On load, each report row is added to grideqty with the stock's symbol, stkLst[0].sym, as its key. The same symbol goes into hs_AddedSymbols. Fetch and streamtosym find rows to update by that key. When a search runs, the grid is rebuilt from dt_Table through dupgrid, copying values back by column index. That rebuild keys each row on Cells[2], which holds dpName, the display name. From then on the key no longer matches the symbol the price stream looks up, so no row is found and LTP stays put.

dt_Table never stored the symbol at all. Its columns are ID, date, stock name, LTP, LTPChange and ReportTitile, so the rebuild has nothing correct to key on. I could try to map display names back to symbols during the rebuild, but that means a second lookup that can drift. It is simpler to carry the symbol in the table. I'll add a "Symbol" column last, after ReportTitile, and pass rdp.data.stkLst[0].sym as the last value in Rows.Add. Adding it at the end keeps the existing positions 0–5 valid for the rest of the by-index copy. The rebuild then keys on Cells[6]. I'm assuming dupgrid mirrors dt_Table's column order, and the comment about copying back by index suggests it does. That is worth confirming, and so is whether dupgrid shows the new column to users, in which case it may need hiding.

A test should load the screen with a fast refresh rate and wait for rows. It should then set the search text and clear it, null the first row's LTP cell, and assert that the cell gets a value again.